The contest entry screen in the world map tests only checks placing a player into a slot. Nothing checks that a right click on a filled slot empties it, so that the star chance drops back to 0% and the start button is hidden again. That behaviour should be covered.

The world map test fills PlayerSlot1 and then checks that StarText1 shows the player's FPS skill as a percentage of starter.star1Level, and that StarText3 shows 0%. It never undoes that choice. Until now the scene runner's "click" command could only send a left click. It is being extended so that a trailing number after the path picks the pointer button, with 1 meaning right. That means I can drive a right click on "@ContestEntryUI/holder/PlayerSlot1" from the test without touching the EventSystem directly.

After the right click, the test should pin down two things. StarText1 goes back to 0%, and startButton on ContestEntryUI is no longer active, since an empty team cannot start a contest. I follow this with Scene.Choose(), as the surrounding steps do, so that any pending choice is handled before the existing close and the Johannesburg click. Otherwise the rest of the test starts from a different state.